The inspection rules code for roof waste, minimum charges, lump sums, category-code rules and labour best practices no longer fits the current data model and settings API. It still refers to exclusion settings, inspection-setting kinds, labour cost model choices and a summary-item quantity access that the data layer now names or exposes differently. The rules need to read their configured limits and category strings, honour items marked to be left out of rules, and gate on the labour cost model the same way as before, so inspections keep flagging the same things.

Right now the rule bodies are written against names the rest of the system has moved away from. The roof gable, roof hip and related loops skip items whose InspExclusionSetting equals NoInspection. The gable waste, hip waste, excess minimum charges, lump sum and labour comparison rules read their number through InspSettingsEnum.PercentageRelated. The minimum charge and overhead-and-profit category rules, and RunBestPracticeLabComp, read their string through CategoryLookupRelated. The labour trade check returns unless the model is LCMChoice.LItem, and the BSC check returns unless it is LCMChoice.BItem. Each of these has to map onto the member that now carries the same meaning.

Most of the work is renaming to what the settings and data layer use now. Numeric limits come from InspSettingsEnum.Maximum and rule strings from RuleRelatedString, which the master waste, FEMA basement and waste data code elsewhere also move to. Item exclusion becomes InspectionExclusionSetting.ExcludeFromRules. The labour checks gate on LCMChoice.LaborMinimums and LCMChoice.BSC. I am matching meaning, not spelling, so for the labour models in particular I should confirm that LaborMinimums really is the line-item model the labour trade rule was written for. If it is not, the rule quietly stops running or starts running on the wrong estimates.

The lump sum rule needs more thought. Its filter returns false for item.IsExcludedItem. I would rather test InspExclusionSetting against ExcludeFromRules directly, so every rule in this class uses one exclusion check. Whether IsExcludedItem covered anything more than that setting still needs a look. The side effect inside the same filter is harder. It assigns the EstItem to a SumItemDoc, rounds Qty with XWRounding to 5 decimals, and saves if the value changed. That conversion and that rounding call do not fit the current model. EstItem.Qty is read from the line's summary reference, so the honest target is that reference: fetch the ItemDoc by item.Id through _estData.Get, then GetSummaryRef, round with SysMath.Round to 5 places, and write it back only when DoubleEQ says it differs. I could have kept a cast and a Save, but that writes to a different object from the one the quantity is read from.

Edge cases follow from that. If the item lookup or the summary reference lookup fails, rounding is skipped but the filter still returns true, so the item is still flagged. That keeps the violation result independent of the cleanup. The filter stays lazy, so rounding still happens only during the foreach and only for items that passed every earlier test. I also need to check whether setting summaryRef.Qty persists by itself, because nothing calls Save afterwards. The comment above says the value is saved, and that should stay true.

The other files moving with this one make the same kind of mapping: project-type checks, launch-mode flags, replacement and upgrade states, coverage lookup by ID, basement lookup, and the extra arguments on the line insert and delete calls. Other callers of IsExcludedItem or the old setting kinds still need a search.

Tests should pin down several things. Gable and hip waste rules ignore items set to ExcludeFromRules and still flag others, including FELT skips. Each rule picks up its configured Maximum and RuleRelatedString values, and an empty category string still makes those rules return early. The lump sum rule leaves out excluded items, and a flagged item's quantity is rounded to 5 decimals and persisted. The labour trade rules run only under LaborMinimums, and the BSC branch only under BSC when the BSC page was not visited.